Two things feel wrong in play. A super-charged shot on the Moon boss takes off more health than a charged one, though it is still a charged shot. It should count as charged, so a boss hit costs one or three health and never five. Also, once the star dies, it does not stay put. A tornado that kills it can keep shoving it, and a dead star can still pick things up. A dead star should freeze where it died and touch nothing more, so death is final and counters stay honest.

Right now the Moon boss test expects the bar to go from 116 to 111 after a press, 1.1 s wait and release, which is a super-charged hit. That is five points, so the damage code probably checks the super-charged case before the charged one. The rule we want is that the charged flag wins, so the same hit should leave 113. I am making that choice in the test and its name, which now says one or three health per hit. I am not keeping a separate five-point tier. The loop that hits until the bar reaches zero, then checks Dying, the explosions and the star's Death state, still holds with smaller steps.

The second problem is the star after death. A tornado's hit ends the trial, and the tornado pushes the star as it dies. Probably nothing stops that push, or pickup collection, once the state is Death. The fix should key off the Death state itself, not off the trial ending. The tornado's push is one source of movement among several, and contact with pickups is another.

A new test should pin this down. Enter trial 0 through the trial menu, now opened first with "open TrialMenu1" because boot lands on the main menu. Wait 12 s, then spawn a WindyCloudLOD ten units to the player's left. Step up to 300 frames until the state is Death, then record the position. After advancing 2 s, the position must be unchanged. Spawning a HappyCloudLOD right at that spot and advancing 0.5 s must leave the mode's pickup count at 0. Both tests end with TestGame.NoErrors so a frozen star does not hide a thrown exception.